Several screen transitions misbehave. When the loading screen is shown instantly (zero fade time), its background is not forced to solid black, so it can keep whatever colour it had before. Calling the bottom-right status text again, or stopping the screen shake, leaves the earlier looping animation alive instead of ending it. The game text panel fades in with the previous message and only swaps in the new text once the fade finishes. Each of these should behave cleanly and show the right content from the start.

Both ShowRightBottomText and StopShake try to end an infinite-loop tween by calling Complete on it. DoShakeLoop's own comment notes that infinite loops never reach OnComplete, and a tween with SetLoops(-1) probably has no end state for Complete to jump to, so the call likely leaves it running. For the text fade, that means a new looping fade starts beside the old one. For the shake, StopShake pauses the tweener and drops its reference, but the tween itself is probably left alive in the paused state. Calling Kill ends both outright. StopShake already zeroes anchoredPosition by hand, so it does not depend on any completion side effect, and the same holds for the text fade. I will reword the comments that say "completing" so they match the new behaviour. StopShake still uses shakeTweener without a null check, and this change keeps that.

In the instant branch of the loading display, where t <= 0, the text is set directly, but m_LoadingBg is never given a colour. It can therefore show its previous value. Setting it to Color.black in that branch gives the instant path an opaque background. It is worth checking that this matches what the faded path ends on.

In the game text panel, m_GameText.text is assigned inside OnComplete, so for one second the old string fades in. The fix is to assign the new string before starting DOFade. canClose stays false until OnComplete, so the rule that taps are ignored during the fade does not change. Tests should check that the new text is present as soon as the fade starts, that repeated ShowRightBottomText calls leave only one active fade, and that after StopShake no shake tween remains active.